On the sale screen, a line that the cashier adds and then removes before the ticket has ever been saved stays on the ticket, and no item-deleted event is published. Such lines should disappear from the ticket and be reported as deleted, the same as lines loaded with the ticket.

The view model hooks its TicketItemViewModel_PropertyChanged handler to the line view models it builds from the ticket. That handler probably turns a line's remove request into removing the item from the underlying model and publishing TicketItemDeletedEventArgs. Lines added on screen, for example through a search, enter the Items collection without that hook. Items_CollectionChanged only refreshes CloseTicketCommand, so their RemoveCommand has no effect on the model.

The fix belongs in Items_CollectionChanged, because every new line passes through it whatever its source. For each ITicketItemViewModel in NewItems, I unsubscribe the handler and then subscribe it. That way a line that is already hooked, such as one built from the ticket, ends up with exactly one subscription, and a single remove cannot delete or publish twice. NewItems can be null, for instance on a Reset, so I fall back to an empty sequence. A test should add "Espresso" to a freshly opened ticket, run the line's RemoveCommand, and then check two things: the model's Items are empty, and exactly one deleted event carries that PLU name.